The comment in this social-quest test about why the finish job stops early gives the wrong cause. It blames a missing shown screen, but the job really stops at the reward popup's prefab lookup. The comment should name the true cause and say what never runs.

Right now the test calls quests.finish("won", null, null), then waits with RunUntil until the hard currency count reaches 105. The comment above it says the reward popup needs a shown screen that the host's menu does not hold. From tracing the finish path, I think the stop actually comes at the load of the "UI/ListElements/GenericRewardPopup" prefab, which the test host does not provide. If a reader trusts the current comment, they may try to fix the wrong thing when this test breaks.

This is only a comment fix. The assertions stay the same. After finish, the test still pins down just one fact: the wallet update from finish lands before the popup halts the job. I also want the comment to say what the test does not cover. The quest is never removed and the success callback never runs, so nobody should add assertions on those without first supplying the prefab.